On the match results screen, pressing Accept more than once (online, the screen stays up until the disconnect loads the menu) can save the match again and credit its cash, coins and experience a second time. Each match's earnings should count exactly once however many times Accept is pressed. Separately, with four or fewer players the results list should simply sit at the top, not scroll oddly.

Today the Accept handler calls main.SaveData() whenever IsFinished is true, and nothing ever clears that flag. Offline that hardly matters, but online the button stays live until the disconnect brings up the menu, so a second click saves again. The old comment says outright that repeated Accept calls would credit again. I'll clear IsFinished right after the save. A local guard would also work, but the flag already means "results are pending", so clearing it keeps one source of truth. I still need to check that the Currency.Debit calls for CASH, COINS and EXP are actually skipped on a second call, probably through the online branch or the flag, rather than assume it. The test should press btnAccept twice and still expect the earnings and Statistics.GamesGet() from one match only.

The scroll formula divides by PlayersCount minus visibleStrings. When the two are equal the divisor is zero. With selectedPosition 0 that gives infinity times zero, which is NaN, and Mathf.Clamp probably won't turn NaN into a valid position. When there are fewer players the value only ends up right because the clamp catches it. So whenever the player count doesn't exceed visibleStrings I'll set the value to 1, the top of the list, and keep the clamp.